The indexed accessor on our list types is called G39, an unclear name that tells a reader nothing at call sites like cluster.G39(k). Indexed element access should be callable under a readable name, Get, in every caller, so this code is easier to read and maintain.

In this file there are two loops over a cluster. One walks a range of indices to connect group members. The other sums pairwise center distances. Both fetch elements through G39(index), next to S3H() for the size. The calls only read by index, so renaming the accessor to Get changes names and nothing else. The loop bounds stay the same: start to end in the first loop, and i+1 to size in the second. S3H and other odd names such as X3S stay as they are. I am limiting this rename to the indexed getter and not touching those now.

The rename has to happen everywhere at once. The method is defined in a shared list type and is called from many files, and any leftover G39 caller would stop compiling. So after updating the list type I will search the project for G39. No new test is needed, because behavior does not change. A clean build and the existing layout tests passing are the check.